When saving a project to the cloud, the folder choices can show the same folder more than once when spellings differ only by case. They can also show blank entries. Typing a new folder name that matches an existing one apart from case or spaces makes a near-duplicate folder. The picker should list each folder once and reuse the existing spelling. Saving should be refused while the name or a new folder's name is blank.

This test class only covers the legacy project conversion. Nothing yet pins down how the cloud save details behave. The folder list mixes the project's current folder with the folders already in the cloud. If the current folder is "Photos" and the cloud has "photos", both can appear. A whitespace-only folder name can appear as an empty choice. A typed new name such as " WORK " would not be matched to the existing "Work". I want folder identity compared case-insensitively after trimming. The spelling already stored wins, so the existing folder is kept, not the current or typed form. Blank entries are dropped.

I add a test on the cloud project details view model rather than the dialog, since the rules live there. The test pins down several things. The order is "+ New", then "No folder", then the existing folders. The current "Photos" resolves to "photos". Choosing "+ New" with no name blocks submitting. " WORK " resolves to "Work". A whitespace-only project name also blocks submitting.